Several sound-manager bugs need fixing. When a BGM ducking request comes in while the volume is still fading back from an earlier duck, the new request does nothing audible, and once the fade ends the music plays at full volume even though something still asks for it to be quiet. After the app is paused and resumed, the background music stays silent. Sound effects also play too quietly because the master sound volume is applied twice. A reserved effect with a missing clip throws an error. All four should behave correctly.

The ducking logic in BgmManager keys everything off suppressStack. PushSuppression lowers the volume only when the stack is empty. PopSuppression, on the last entry, starts RevertSuppression and leaves that entry on the stack until the fade finishes, and only then pops it. So a push that lands during the fade sees a non-empty stack, counts as nested, and changes nothing. When the fade ends it pops one entry, and the volume is back at volumeBeforeSuppressed with a suppression still open. I will keep a handle to the running revert coroutine. If a push arrives while it is set, I stop it, pop the leftover entry it would have popped, and duck again from volumeBeforeSuppressed times the new scale with ChangeVolumeSmoothly. RevertSuppression clears the handle when it finishes. I am not resetting the stack or making every push re-duck. That would break the rule that nested pushes are silent. I still need to confirm that the rest of PushSuppression pushes the new entry in every branch, so the depth ends up at one.

The pause handler returns early whenever mAudio.isPlaying is false. A paused AudioSource reports false, so on resume the handler returns before reaching Play, and the music never comes back. Just dropping the check would go too far, because resume would then start a source that was stopped on purpose. I will apply the isPlaying check only to the pause path, and set a flag when the app pauses the source. Resume calls Play only if that flag is set, and clears it. A stopped source stays stopped, and a double resume does nothing.

In SeManager, the reserved-play coroutine reads clip.length right after Play, and that throws when the clip is null. I will guard only that update, so reserveCount still goes down. In Play, volume is multiplied by soundVolume before PlayOneShot. If the master volume already reaches the source's own volume, effects end up scaled twice. I will pass the request volume through unchanged and use the product only for the audibility threshold, which keeps the same clips muted as before. I should probably check where the source volume is set to be sure this is the only place master volume is applied.

Tests should cover these cases. First, push then pop then push mid-fade: the volume should settle at the pre-duck level times the new scale, and one more pop should restore it. Second, pause and resume a playing BGM, and check it plays again. Third, pause and resume a stopped BGM, and check it stays stopped. Fourth, a reserved request with a null clip should not throw. Fifth, effect volume should be unchanged by the master scale at the PlayOneShot call.